Enemy scripts in the Dalsatix namespace reach the shared managers (Player, CameraManager, GameManager, UIGameHUD, EffectManager, the stage runners) through the long `SingletonBehaviour<T>.Instance` form. Meanwhile they already reach AudioManager as plain `AudioManager.Instance`. The mix is noisy and inconsistent, and it makes lines like the charge destination hard to read. I want every enemy to reach these managers the same short way, `Player.Instance`, `CameraManager.Instance` and so on. Behaviour must not change: targeting, pausing, hit effects, position indicators and charge/close-in paths should all stay as they are.

Today this dropping/hovering/charging enemy calls `SingletonBehaviour<Player>.Instance`, `SingletonBehaviour<CameraManager>.Instance`, `SingletonBehaviour<GameManager>.Instance`, `SingletonBehaviour<UIGameHUD>.Instance` and `SingletonBehaviour<EffectManager>.Instance` in Init, shouldShowPositionIndicator, Update, Charge, Die, moveTowardDestination and Hit. The same class already calls `AudioManager.Instance.Play3DSE` directly, so it uses two styles side by side. Nothing is broken. The trouble is that the generic-qualified form clutters expressions like the charge destination, which names the camera transform twice.

`Player.Instance` compiles in place of `SingletonBehaviour<Player>.Instance` if these manager types derive from `SingletonBehaviour<T>`, because then `Instance` is an inherited static. That is probably how they are set up, since AudioManager is already reached this way. I still need to confirm it for each type. I considered adding per-class wrapper properties or caching the instances in fields on the enemy. Neither is needed: the inherited static already gives the short form, and caching would add lifecycle risk if a manager is recreated between stages. So the change is purely at the call sites. I replace the qualified access with the type name and leave every argument, effect name ("EF_BlockBreak", "EF_Staff_Hit"), and distance multiplier (the `* 1f` on the charge offset) as it is.

Semantics should be identical, because both spellings resolve to the same static member. One edge case is whether any manager hides `Instance` with its own static member. If one does, the short form would bind to that member instead and could behave differently. I should check each class for such a declaration before relying on the swap. Another is whether any of these names could refer to a different type in the Dalsatix namespace. `Player` in particular is a common name, so I should check that no other type with that name shadows the intended one.

This is not a one-file edit. The other enemy classes have the same pattern: the leaping enemy that checks `SingletonBehaviour<Stage2Runner>.Instance.IsAnyEnemyAttacking()`, the running path enemy, and the boss that calls `SingletonBehaviour<Stage3Runner>.Instance.AwayToEnding()`. They should all move together so the codebase ends up consistent. After that I should search the project for any remaining `SingletonBehaviour<` access outside the base class itself.

There is little logic to test, so the main gate is compilation across all touched files. Beyond that, a play-mode smoke test should pin down that pausing via GameManager still freezes Update. It should also confirm that the position indicator still registers and hides when the enemy is inside the viewport, and that a charging enemy still reaches the point 1 unit from the camera, hits the player and dies with its break effect. A shot enemy should still play the hit effect and die.